After a solve, the output window brings its three tables back, but the splitters between them stay hidden, so the tables can't be resized against each other. The panels also keep stale heights instead of sharing the window's height, and only look right once the user resizes the window. Results should appear already laid out to fill the window, with working splitters.

Right now, after filling the junction table and checking design alerts, the solve routine makes P1, P2 and P3 visible again and puts back the pipe and junction tab pages. The comment says ClearFormOutputCtrls hid the panels and took out the tab pages. It also hides the splitters s1 and s2, and nothing here makes them visible again. So the first fix is to set s1 and s2 visible alongside the panels and to update the comment to say the splitters were hidden too. The routine then ends after the SetGeneralToTab and SetPipeGridToTab calls without laying anything out. The panels keep whatever heights they had before they were hidden. That is why things only look right after a resize.

I could size P1 to P3 by hand here. Instead I'll call ArrangeFormOutput at the very end, after the tab setup, so the layout runs on the final set of visible controls. That way the result should match what a resize produces rather than a second copy of that logic, though I need to confirm it does the same work as the resize path. The panel sharing itself should now use the container's client height minus padding, not DisplayRectangle, which grows in a scrolling container. A test should solve and then check that s1 and s2 are visible, that the open panels' heights add up to the available client height, and that a second solve gives the same layout.